The workflow report's CSV export breaks when a workflow name, initiator name or current step contains a semicolon, a double quote or a line break. The row splits into extra columns or extra lines in the spreadsheet. Free-text fields should come through intact as single cells.

The export builds each row by joining values with semicolons. WorkflowName, InitiatorName and CurrentStep are interpolated as they are. A semicolon in a name adds a column, and a newline starts a new row. A stray quote can confuse spreadsheet parsers. The dates and the GetStatusText output are produced by our own code, so I leave them unquoted. The three free-text values need quoting in the usual CSV way: wrap the value in double quotes only when it contains a semicolon, a quote, CR or LF, and double any embedded quotes.

I'll use a small local static function next to the builder rather than a shared helper. That keeps the fix confined to this export. It needs to handle null and return an empty string, since CurrentStep in particular may be null. Ordinary values stay unquoted, so the output for existing data doesn't change. A test should export items whose names contain a semicolon, an embedded quote and a newline. Each should come back as one correctly quoted field, with the header and column count unchanged.